The advanced-formula helpers for DID responses still lean on bit-inversion and truncation extension methods from a helper library we are dropping, so the code no longer builds without it. The results must stay exactly the same: signed decoding of response bytes, and the clamp-to-zero conversions of doubles to int and byte. Vehicle DID values must not change when the dependency goes away.

Right now `Signed(params byte[])` negates through `bytes.InvertBits()`, and the loop behind `InvertedBytes` calls `num.InvertBits()` on each byte. `ToInt32OrZero` and `ToByteOrZero` switch on `a.Truncate()`. All three are extension methods from a helper package that other files in this cleanup are also cutting loose: the `Velbebex.Common.Dsp` import, the `BrivaVik.Units.Math` alias and `ToHexString` are going too. I could write local replacements with the same names, but the BCL already does this. `(byte)~b` gives the per-byte complement, and `Math.Truncate` truncates toward zero. Inlining them keeps the file self-contained and adds no new helper surface. For the byte array I use `Select(b => (byte)~b).ToArray()`. It keeps length and order, so `Unsigned` sees the same layout. I still need to check that `Math` in this file binds to `System.Math` and not to a leftover alias, and that `System.Linq` is in scope.

Edge cases: NaN and the infinities truncate to themselves. They fail every range pattern and fall through to 0, as before. Negative fractions truncate toward zero, so -1.5 becomes -1 for int and 0 for byte. Tests should pin `Signed(0xFF) == -1`, `Signed(0x80) == -128`, `Signed(0x7F) == 127`, and a multi-byte case such as `Signed(0xFF, 0xFE)`. The double overload should give the same answers. For the conversions, cover NaN, values just outside the int and byte bounds, and negative fractions.